When a photo has been uploaded but not yet compressed, it has no file in the temp folder. Selecting it still points the preview at that missing path. The preview should simply stay empty until the file exists, so browsing uncompressed photos behaves cleanly.

In two places in this form, when a photo is selected, the code builds `caminho` under C:/NORVEVEX/temp from the process, doc-type and photo names. It assigns that path directly to `pictureBox1.ImageLocation`, then rebinds `grdFotos`. A photo that has not been compressed yet has no file at that path. The picture box is still handed a location that points at nothing, which probably shows up as an error image or a load failure.

The smallest fix is to check `File.Exists(caminho)` and set `ImageLocation` to null when the file is absent, leaving the preview blank. Anything else would be wrong here: selection is browsing, so a message box on every click would be noise. Warnings belong in actions like rotate, which should refuse with the "ainda não foram compactados" message instead. Both selection branches need the same guard, and so does the sibling form that uses `caminhoimagem`. A test should select an uncompressed photo and assert that no extra message appears and the preview stays empty.